The editing tools' mouse profiles refer to the modifier key state inconsistently. This file uses left-specific names (left Shift, left Ctrl, left Alt), and other tools use other sets of names for the same idea. The result does not line up with a single definition of the modifier key state, and mouse events are named just as inconsistently across tools. Every tool should describe "this handler also fires while modifiers are held" in one consistent way, so the profiles build and match the same way everywhere. Behaviour should not change: a move or release still reaches its handler whatever modifiers are held.

In this file three profile getters register a plain MouseProfile and then three ModifierMouseProfile variants for the same handler. PreviewGeometryPoint does this for MouseMove, once with both buttons released and once with the left pressed. ResizeMarquee does it for MouseMove with the left pressed. AddRemoveGeometryPoint does it for MouseUp on the left button. Each variant passes ModifierKeyState.LShift, LCtrl or LAlt as its state argument. The intent reads clearly: the handler should keep firing when a modifier key is down, not only when none is.

The problem is naming. Across the other tool classes the same three-variant pattern uses different sets of members: Neither/LeftOnly/RightOnly, Control/Shift/Alt, Control/Shift/Control|Shift, and Pressed/Released/Any. Mouse events vary too, with Move, Down, Up, ButtonDown, PreviewMouseDown and ButtonPressed in some places. Those cannot all be the members of one ModifierKeyState and one MouseEvent. I'm settling every call site on one vocabulary: MouseEvent.MouseMove, MouseDown and MouseUp, and ModifierKeyState.One, Two and Three. This file already uses MouseMove and MouseUp, so only the modifier state argument changes here.

The names One, Two and Three don't explain themselves. I need to read the enum and the matcher in ModifierMouseProfile to confirm what each member means. I should also confirm that registering all three still covers every modifier condition, which is what the existing comments in other tools promise. I also considered keeping the left-key names and renaming the enum to match them. I'm not doing that because several tools use quite different names. The three-slot pattern is probably about which state the matcher sees, not about which physical key is held, so left-key names would mislead. The ResizeMarquee case backs this up. It filters on a list that includes both left and right Ctrl, Shift and Alt, yet it was registering only left-named states. That suggests the state argument never meant a specific key.

Some things stay as they are. The plain MouseProfile lines, the button states, and ModifierMouseProfile.AllModifiers stay. So does the explicit ResizeMarquee key array of LeftCtrl, LeftShift, LeftAlt, RightCtrl, RightShift and RightAlt. Handler names stay as string literals in this file even though some other tools use nameof. Changing that is unrelated, and I'm leaving it out.

The edge cases are a held right-hand modifier, which the ResizeMarquee list explicitly allows, and a MouseUp that arrives while a modifier is held after a press made without one. If the three states don't together cover "modifier held" the way the old registrations did, a press could be left without its release. Every other file in this sweep has to switch to the same members. Otherwise the build breaks or the tools disagree. I also need to search the rest of the solution for any remaining uses of the old member names, both ModifierKeyState and MouseEvent, and for any serialized or configured profile data that might refer to them by name.

A test should pin down the behaviour rather than the names. For AddRemoveGeometryPoint, a left-button MouseUp should reach the handler with no modifier, with Shift, with Ctrl and with Alt held. PreviewGeometryPoint should behave the same for MouseMove in both button states. ResizeMarquee should respond while dragging with a right-side modifier held. It is also worth asserting that each getter yields the plain profile plus three modifier variants with distinct states, so a later rename cannot quietly collapse two of them into the same value.